SmaseEvent exposes a second set of public names (bao through bbc) that mean nothing to a reader, and the smase Converter depends on names like these. The cryptic names should go, so that converter code refers to events and problems by what they mean and mistakes in the mappings become easy to spot.

Right now SmaseEvent carries fifteen static properties, bao through bbc, each simply returning a real constant such as attributeValueChange or timeViolation in declaration order. CmiseProblem and SmaseProblem have the same kind of block, with gaps in the sequence (no up, no bcc). The only reason they exist is that the smase Converter reads them, and for SmaseProblem the core problem converter does too. A reader of the converter has to decode every name to know what it returns, which hides errors. So I am deleting the alias blocks rather than documenting them.

Every reader has to switch to the real constants or to meaningful properties, and I still need to check the event converter for bao-style references. In the problem converter I have to keep the deliberate swap: input 6 must still give unknownConnection and 7 slaveConnection. Case 15 used bcw, which is invalidFilter, so I need to confirm that InvalidScopeValue returns that same constant. A test should pin every case's result to the constant it returned before.